The charting sources are full of redundant casts. In the Band series, examples are `(IChartNode)owner` when calling the base constructor and `(IChartNode)this` when building the default fill and series title. Similar casts appear across other chart classes. They add noise, hide the real types, and make the code harder to read and review. Remove them without changing behaviour.

Band passes its owner to the base constructor as `(IChartNode)owner`. CreateDefaultFill, CreateDefaultSeriesTitle and the null-fill fallback in the setter area each build a `Fill` or `SeriesTitle` with `(IChartNode)this`. These casts are probably no-ops: ViewXY and the series presumably already implement IChartNode, so the implicit conversion picks the same constructor. The same applies elsewhere, for example AnnotationBase, Axis3DBase, Region and the X axis titles. That is why I'm doing this as one cleanup across files rather than editing Band alone.

The risk is overload resolution. If any of these constructors, such as Fill, SeriesTitle or the Band base type, has several overloads taking related types, dropping the cast could bind to a different one or make the call ambiguous. I still need to check each constructor's overload set. A successful build is the main signal, since an ambiguity fails to compile. The behaviour after construction must stay the same: the Silver/Gray colours at alpha 150, the "Band" title text, and the right alignment. A useful test builds a Band on a ViewXY. It then asserts that the Fill and Title owners are the band itself and that those defaults are unchanged. It also checks that setting Fill to null still recreates the default fill.